The menu code that creates the city blocks and the ranking panels casts the result of Instantiate to GameObject, though the prefab fields are probably already GameObject-typed. The cast is redundant noise. Remove it here and at the matching prefab-cloning spots elsewhere, with no change in behaviour.

In menu_rank, the block setup loop fills the 5×5 block_obj array. set_rank_panel fills 30 entries of rank_pl. Both call Instantiate on a prefab and append "as GameObject". If pf_block and pf_rank are declared as GameObject, which I should confirm in the field declarations, the generic Instantiate overload already returns GameObject. The "as" cast does nothing and only clutters the code. Dropping it keeps the same object, parenting, positioning and SetActive calls. The same pattern turns up in menu_cha for pf_mask and in play_cont as an explicit (GameObject) cast, so I'll clean those up together for consistency. play_cont also has a needless (float) on a literal.

The one real risk is a prefab field typed as Object rather than GameObject. Then the non-generic overload returns Object, and the assignment stops compiling. That failure would be loud, not a silent behaviour change. No runtime test is needed beyond confirming everything compiles and that the blocks and rank panels still appear where they did.